The scene-transition code fails to compile, or risks binding to the wrong type, because the bare name `SceneManager` is ambiguous in these scripts. Logo, title, start and character-creation flows must still load the correct next scene through Unity's scene manager.

In `GameLogoScene`, the coroutine loads `SCENE_CHARA_MAKING` or `SCENE_TITLE` with the bare `SceneManager.LoadSceneAsync`. It takes the creation branch only when `charaCount` has a value of zero or less and `NetManager.inst.banLv` is below 2; an unknown count goes to the title. `SceneStart`, `TitleWindowExec` and `CharacterCreateWindowManager` use the same unqualified name. The ambiguity probably comes from another type named `SceneManager` elsewhere in the project, or one brought in through a using directive, so the compiler cannot tell which one is meant.

I will fully qualify each call as `UnityEngine.SceneManagement.SceneManager`. Renaming the other type or adding a using alias would touch more code and could still collide. The branch conditions, scene names and async versus sync loading stay exactly as they are. The remaining call sites still need a check for the same pattern. A test should confirm the project builds and that each path still reaches its intended scene.